The theory that checks DeserializeObject rejects an empty body and a literal "null" also checks that a valid payload deserializes. That unrelated success check runs once per rejection case and makes failures misleading. The theory should cover only the rejection behaviour its name describes.

Right now DeserializeObjectRejectsAnEmptyBodyAndNull runs for "" and "null". For each, it asserts that RestConnectorFunctions.DeserializeObject<GetKeyTypeResponse> throws NullReferenceException. It then asserts that deserializing {"KeyTypeId":7} yields a KeyTypeId of 7. That second assertion ignores the body parameter, so it runs twice with the same input. If the happy path ever broke, both rejection cases would fail under a name about rejecting empty input, which points at the wrong behaviour.

I'm reducing the method to the single Assert.Throws on body, written as an expression-bodied member because only one statement is left. The inline data and the expected NullReferenceException stay as they are. Dropping the success check would lose coverage, so the valid-payload case, probably as its own [Fact], needs to exist somewhere in the test suite. I still need to check whether one already does. That test should pin down that the KeyTypeId value survives deserialization, and this theory should pin down only the rejection of "" and "null".